Residents cannot see or file architectural requests in the app. The menu offers tiles such as Invoices, but there is no Architectural Requests tile. Residents want a list of their requests, showing number, date and status, that opens on tap to show the details and committee notes. Where the community allows it, they want a "New Request" form. That form should refuse to send until the resident ticks the confirmation. Once sent, the resident should land back on the list and see the new request as Submitted. Communities without that permission should not offer a new request.

Today the menu's navigation handles entries like "Invoices" and "SignOut", but nothing reaches architectural requests. The account tile tests stop at invoices. I plan to add a list screen and a new-request form. The list only loads data when the community's ArchitecturalRequestsMenuFeature is active. The "New Request" entry shows only when CreateArchitecturalRequestFeature is active. Selecting a community re-checks both features, so switching communities has to update the screen.

I want the tests to work the way the rest of AccountTilesTests does. They sign in as the homeowner, tap by visible label and assert on the rendered screen text, rather than calling the view models directly. That checks the menu wiring, the feature gating and the expand-on-tap behaviour together. The first test opens the tile and expects the list with "<New Request>" and a row "1041 | 08/14/2026 | Approved". It also checks that "Requested by" is absent until row 1041 is tapped. After the tap, the full line must show: the description, the requester, the location, the approval date and conditions, and the dated note. Picking "Cedar Ridge" must drop both the new-request entry and the 1041 row. That is probably because that community lacks the create feature and this resident has no requests there.

The second test covers sending. The form must open with the daytime phone filled in from the resident's contacts. Filling the request type and materials but not the confirmation must show "Please fill in all required fields.", and the stored request count must stay the same. After flipping the confirmation switch, which the test reaches by its position among the toggles, sending must show "Your architectural request has been submitted.". Dismissing that must return to the list. The stored request must read "New patio; Pavers" with status "Submitted". That means the form joins the type and materials into the description. The list must show it with today's date, so the submit callback has to refresh the list before the page goes back.

This test adds to shared test data, so it records the starting count and removes anything added in a finally block. Otherwise a failure would leak a request into other tests.